The grid table does not build: saving its view state depends on a slot count that is not defined, and the code that re-links sort keys and groups to columns after a state restore calls an unclear accessor `a()`. It should compile again, and after a restore each sort key and group should point at the right column in `Columns`.

`IStateManager.SaveViewState` allocates `new object[bs]`, but `bs` probably has no declaration the compiler can resolve for this class. I still need to confirm that no other partial part of `GridEXTable` declares it. I will add a private constant on the table with the value 24, meaning slots 0 to 23. That matches the bag, collections and styles the save and load routines index. I will comment it so the meaning is clear, and keep it a constant rather than a literal at the call site, so the save and load sides share one value.

In the re-linking loop, a sort key or group whose `Column` is detached (`Index == -1`) is reattached through the stored index whenever that index is not -1. The calls to `a()` are opaque and probably do not resolve. The sort key's stored index is `EffectiveColumnIndex`, and the group's is `BaseFieldIndex`. I will use those named properties and keep the existing null and -1 guards unchanged.

A test should save and reload a table that has a sort key and a group on columns. After the reload, each one's `Column` should be the matching `Columns` entry and not a detached copy.